Two problems in the audit window. First, engagement report text can come back altered after switching between text topics such as "Bericht" and "Sicherheiten". This happens when the text contains curly braces or umlauts, for example "Rang {1} für Müller". Both the editor and the saved text must keep exactly what the user typed, or audit reports get silently corrupted.

Second, opening the list panel's table view and then closing it leaves the audit window's list unable to paint ("Invalid ColumnIndex"). The list must keep working after that view is closed.

Both cases need regression tests.

ExtendedTableView fills its grid from CustomDGV, which is the audit window's list. It copies each column with Clone and adds the copy to dataGridView1. Under Mono, a cloned column still shares its header cell with the original. When the view closes, that shared header cell is left tied to the closed view's grid. The next time the audit window paints dataGridViewList, it fails with "Invalid ColumnIndex". I fix this by also cloning the header cell and assigning the copy to the new column before adding it. Each grid then owns its own header. I prefer this to rebuilding columns by hand. Clone already carries over width, type and header text, and header text is exactly what the test compares.

For the text case I still need to find where the change happens. It could be in the text2rtf/rtf2text conversion or in how the text is stored and restored in BText when the topic changes. Braces are RTF control characters and umlauts need escaping, so a lossy round trip there is the likely cause. That needs a look before I settle on a fix. The existing test for this area compares with Trim. The new one must compare exactly, so that stray whitespace or line breaks also count as a change.

The text test sets up the audit with "Bericht;Sicherheiten" in SettingsList[5] and starts engagement WE#2 from empty BText and BTextUndo entries. It selects WE#2 and puts the sample text into textControl1. It then clicks "Sicherheiten" and "Bericht" on toolStripTxt. After that it asserts the control shows the same text, calls LoadChkData, and asserts that BText[0] converts back to the identical string. Together these pin down both the in-editor state and the stored state.

The list test configures panel DATEN with a LIST entry. It selects WE#2, clicks tsbTest and finds the single open ExtendedTableView. It checks that column CO has the same header text in both grids and that row 0, cell CA holds "Stammdaten". It then closes the view and draws the audit list with DrawToBitmap. That draw is what fails while the header cell is still shared, so the test needs no further assertion after it.